The GUI hierarchy windows still build their child elements through the `uq` reference. That includes the dice-roll quiz window's results table, its rows and cells, and its roll button and wrapper. The other quiz windows and the dialog window do the same. Element creation should go through the window's `manager` instead. That way every window depends on one object that owns GUI element creation, not on the general-purpose `uq` object. The window's behaviour, layout and element names should stay exactly as they are. Only the object that creates the elements changes.

Today `GUIHierarchyWindowQuizDobokocka` builds its content lazily. It runs through `tableWrapper`, then one row element per entry in `rows`, then `columnCount` label cells per row, then `dobasButtonWrapper` under `footerParent`, and finally `dobasButton` with its label. Each element is created only when its field is null, and every creation call goes through `uq`: `CreateGUIHierarchyElement`, `CreateGUIHierarchyLabel` and `CreateGUIHierarchyButton`. The same pattern shows up in the Fecskefalva and Idospiral quiz windows and in `GUIHierarchyWindowDialog`. So the GUI factory methods are reached through an object whose main job is something else, and each window carries that dependency.

I want the creation methods called on `manager`, a reference the windows can use that is meant for GUI element creation. The fix is a straight swap of the receiver at each call site. The arguments stay exactly the same: names like "row_" + i and "cell_" + i + "_" + j, the parent transforms, and style keys such as "GUI Window Button Highlight" and "label". I considered leaving `uq` in place and having it forward to the manager, but that keeps the coupling this work is meant to remove. Going through `manager` directly makes it clearer where elements come from.

Before this lands I need to confirm a few things. `manager` has to be reachable from the window base class and assigned before these build methods run. Otherwise the lazy null checks will hit a null receiver where `uq` used to work. The manager's methods also need the same signatures and overloads, including the four-argument button overload that Idospiral uses. The change covers every window that creates elements through `uq`, beyond the files I'm looking at, so I'll search for the remaining `uq.Create` calls. Once none are left, I'll decide whether the `uq` field is still needed.

A test should open the dice-roll quiz window and check a few things. The table should have one row per entry in `rows`, with `columnCount` centred cells each. The names should match the pattern. The roll button should sit inside its wrapper with a centred label. A second build pass should reuse the existing elements rather than create duplicates. The dialog and the other quiz windows should get a similar smoke check.